The startup code in BsicFlowScriptHandler is hard to follow. The counters read from PlayerPrefs for the instruction popup, the rate dialog and the already-rated state are held in one-letter locals. The file also imports XML serialization namespaces that it never uses. I'd like this cleaned up so each value's purpose is clear at a glance and the unused imports are gone. Behaviour must stay exactly the same, including the stored preference keys and when the instruction box and rate dialog appear.

At startup the handler reads three PlayerPrefs values into locals named i, j and k. These are "Instruction" with a default of 1, "ShowRateDialog" with a default of 1, and "AlreadyRated" with no default. It calls rateDialogue() when the already-rated value is 0 and the rate counter is even. If the instruction counter is at most 3, it shows Instructionbox, schedules HideInstruction after 6 seconds, and increments and saves that counter. It then always increments and saves the rate counter. The logic is fine, but the names hide which counter is which, so a misread comparison is easy. The System.Xml.Serialization and System.Xml.Schema usings also appear unused here, though I should confirm nothing in the file relies on them before dropping them.

I'll rename the locals to instructionCount, rateDialogCount and alreadyRated rather than pull this into helper methods. That keeps the change purely cosmetic and easy to verify. I must keep every key string, default value, comparison (<= 3, % 2 == 0, == 0) and the order of the reads, calls and writes identical. A check should confirm that the rate dialog still appears on even launches when the user hasn't rated, and that the instruction box stops showing once the counter passes 3.